The code that anchors a menu panel below its partner `PlayerWindow` is harder to read than it needs to be. The loop variable has the cryptic name `h`, and an explicit `(Behaviour)` cast is made before checking `isActiveAndEnabled`. This should be cleaned up so the placement logic reads clearly, with no change to where panels appear.

Inside the position getter, when `FollowsPartner` is set, the code walks `UiRoot.Elements` and picks the first active `PlayerWindow` that has a `Rect`. It converts that window's bottom-left corner into the parent's space and returns a point 16 below it, measured from the parent's top-left corner, with the window's `AppliedSlide` subtracted. If no such window exists, it returns `Position.Value`. The variable `h` tells a reader nothing, and the cast to `Behaviour` on the active check is noise. The cast is probably redundant if `PlayerWindow` derives from a MonoBehaviour, since `isActiveAndEnabled` would resolve the same way without it. I need to confirm that inheritance before dropping the cast.

I am only renaming `h` to `win` throughout and removing the cast. I leave `hr` and all of the arithmetic alone, so the computed position stays identical. Nothing outside this loop refers to the variable. An existing placement test, or a quick visual check that panels still sit below their partner, is enough to cover the change.